When a guest fills in the ask-a-question form and taps "Pay & Ask" before picking a category, the question is saved for after login. Reopening the form then fails while restoring the saved question, because no question list has been loaded. The form should reopen and show whatever the guest typed, with or without a category. A test should cover both cases.

When the ask page restores a saved question, it looks up the category in `vm.Subjects` and sets `vm.selectedQuesCat`. It then looks up the topic with `vm.Questions.FirstOrDefault(x => x.ID == askques.qid)`. If the guest never picked a category, `vm.Questions` is probably still null at that point, so that call throws and the page never refills name, email and the question text. The cleanest fix is the null-conditional `vm.Questions?.FirstOrDefault(...)`. When there are no questions, `vm.selectedQuestion` simply ends up null, which matches a save made with no topic chosen. I won't add a separate branch or force the questions to load. That would change the restore flow more than this bug needs.

The existing test, `AGuestsQuestionIsSavedForLoginAndShownWhenTheFormOpensAgain`, always picks `pkrsub` and a question first, so it never reaches this path. I'll turn it into a theory over `withCategory`. The true case keeps the current steps. The false case skips the picker and the question selection and goes straight to "Pay & Ask". Both cases must still reach `loginuser`, pop back, and show the saved fields when the form opens again. The false case is the one that pins down the crash.